The chopper's motor does not follow the vegetable. A whole carrot or zucchini, at X scale 1, should put the motor halfway along its travel, and the motor should move steadily toward the far end as cuts shorten the vegetable. Today the motor sits pinned at the far end almost from the start, so the chopping machine looks wrong for nearly the whole interaction.

In `ControllerTritaverdure`, `wantedPosition` is computed with `Mathf.Lerp`. The factor is `100f - localScale.x / 2f * 100f`, which is a percentage and not a fraction. Lerp clamps its factor to 0..1, so at scale 1 the factor is 50 and clamps to 1. That puts the motor at 0.295, or at 0.33 for a `Zucchina`. It only leaves that end when the scale is above 1.98. The carrot and zucchini branches both use the same factor and share the fault.

I will divide the existing expression by 100 in both branches. That keeps the "percentage left" reading and turns it into a proper fraction, `1 - scale/2`. At scale 1 the factor is 0.5, so a carrot sits at 0.037 and a zucchini halfway between -0.221 and 0.33. Each cut takes 0.03 off the scale and moves the motor a little further toward the end, which it reaches as the scale nears 0. A scale above 2 would give a negative factor, and Lerp clamps that to the start, which is acceptable. The test should check that the motor's local z is 0.037 when a whole carrot is loaded, before any cut.